When a QueryTable has only an async query configured and a page is requested synchronously, nothing is fetched and the row stays unfilled. Synchronous page loads should still return data in that case, so tables backed only by async queries display rows reliably.

Right now the synchronous branch of the page fetch in QueryTable only checks SyncQuery. If SyncQuery is null but AsyncQuery is set, queryResult stays null and the requested rows, from pageStart through pageStart + PageSize - 1, never get filled. The existing comment even documents this gap. The asynchronous branch already handles AsyncQuery, so the asymmetry is just that the sync path has no fallback.

I'll keep SyncQuery as the preferred path and add a fallback: when runSynchronously is true and only AsyncQuery exists, call it through QueryResultAsyncExtensions.InvokeAsync and block on GetAwaiter().GetResult(). I prefer that over Result because it surfaces the original exception rather than an AggregateException. Blocking on an async call can deadlock if it captures a UI synchronization context, so the async query implementations probably need a look for ConfigureAwait usage. I'll update the comment too. A test should configure only AsyncQuery, request a row synchronously, and assert the page data is populated. It should also check that SyncQuery still takes precedence when both are set.